The access point interface offers no way to grant or revoke an access rule or a cardholder on an access point, and no way to read or set the cameras attached to it. Pages such as the elevator floor pages need both, so the interface should expose them.

Today the access point interface in this namespace has properties like ForceIncidentToOverrideDoor, but it cannot change who is granted on a point or which cameras follow its events. The elevator interface is growing floors and a cabin reader that are IBOAccessPoint objects, returned by AddFloor and FetchCabinReader. Pages that edit those floors will probably need to grant rules and cardholders on them and attach cameras. So I am adding those members to the access point contract itself, in a second partial declaration of IBOAccessPoint, rather than making every caller cast to a concrete class.

AddRule and AddCardholder return a bool that is false when the rule or cardholder was already granted. Callers can then skip a save or refresh when nothing changed. RemoveRule and RemoveCardholder return a bool too; I am not fixing their false case in the doc comment yet. AttachedCameras is a read-write list of ICameraPtzCommand, so each camera carries the PTZ command it runs on an event there.

Every implementer has to change with this. The test fake in Tests.ClientLibraries gets stubs that return false and a plain auto-property. The real datastore implementation still needs a look. A test should pin down that adding a rule twice returns true the first time and false the second.